The enemy spawner misbehaves in three ways. When several spawned enemies are cleaned up at once, some dead entries are skipped. Teleport effects always appear at the same few fixed offsets. The weighted enemy pick can sometimes end with no enemy chosen. Spawning should be reliable and varied.

Three separate bugs live in the spawn coroutine. The cleanup loop walks CurrentSpawns forward by index and calls RemoveAt(i). After a removal the next element moves into slot i, but the loop still advances, so when two dead entries sit next to each other the second one is skipped until a later pass. Decrementing i after the removal fixes this and keeps the existing forward loop. Iterating backward would also work, but it means reworking the loop header, and I haven't checked whether anything else in the loop depends on the order.

The offset uses Random.Range(-1, 1) and Random.Range(1, 2). With int arguments Unity picks the integer overload, whose upper bound is exclusive, so x is only ever -1 or 0 and y is always 1. Switching to float literals gives a continuous spread.

In the weighted pick, chosen is only set when weight < current. If weight lands at or above the total of the chances, chosen stays empty. I'll assign chosen on every iteration so the last spawn acts as the fallback.

A test should cover adjacent dead entries being removed in one pass, and a weight equal to the total chance still choosing the last path.